The host that drives the shooter from the command line cannot run the headshot mode. Its tutorial, game and results scenes are not registered, so loading any of them fails. The camera can be given a still image, but there is no way to say whether a face is in view, and the headshot game depends on that.

I want all three headshot scenes to load and be playable. I also want to control face detection both at startup (`--face`) and while running (`face on` / `face off`), so the headshot flow can be exercised end to end without a real camera.

Today the host parses startup options and sets up the simulated platform pieces. `--camera` feeds `WebCamTexture.SetDeviceImage`, `--gallery` feeds the image picker, and `--capture` sets Play Games capture support. The same fakes can be flipped at runtime through a command switch that has cases such as `bluetooth` and `capture`. Scenes are built by lambdas passed to `Engine.RegisterScene`. The drone result scene, for example, makes a "UIRoot" object, tags it with `Global.uiRootTag` and hangs a page under it. None of this touches `Global.HeadshotTutorial`, `Global.HeadshotGameScene` or `Global.HeadshotResults`, so the headshot mode has nothing to load. The native camera plugin's face state also has no input, so the game could never see a face.

For face control I follow the pattern of the existing fakes. At startup `NativeCameraPlugin.SetFaceInView(options.Contains("--face"))` goes right after the camera image is set, so a face is absent unless the flag is given. At runtime I add a `face` case to the command switch. I make it `rest == "on"` on purpose. Bluetooth uses `rest != "off"`, but for faces the safer default is "no face": a typo then shows up as undetected rather than as a phantom detection. The usage line gains `[--face]` so the flag can be found.

The game scene needs more wiring than the result pages. It needs a "GameCamera" tagged "PlayerCamera", a "Player" object tagged "Player", the `HeadshotGameManager`, and the shared `Weapons()` setup. It also needs an `IngameHud` with its countdown list filled through `Lists(hud.countdownHud, 10)` and its controls through `HudControls(hud)`. The HUD's `cameraPreview` has to point at a live feed. Score and multiplier trackers go on `Text` objects, and a `HeadShotMarker` goes on an `Image` with `FaceDetected` green and `Undetected` red, so its state is visible.

The camera feed gets its own helper. It makes the `NativeCameraHandler`, takes its `cameraPreview`, and reparents that preview under a "CameraBackground" camera that is a child of the handler. It also gives the preview a `MeshRenderer` and replaces its `gameCamera` with the scene's camera. Inlining this in the lambda would bury the hierarchy detail that matters. I also add a small `UIRoot()` helper, because two new scenes would otherwise repeat the make-and-tag lines. I leave the older scenes' inline copies alone so this change stays narrow.

The results scene needs a second thought. Its continue action probably shows the tutorial page again, whose begin starts a new game. So the results scene builds both the `UIHeadshotResultPage` (shown on start) and a `UIHeadshotTutorialPage` under the same root; otherwise continue would have nothing to show. The tutorial scene itself is just the tutorial page under a fresh root. While walking the switch path I also fix `HeadshotPlayerManager`. After `activeWeapon.Switch()` it deactivated the weapon at `activeWeaponIndex + 1`, which is the next one rather than the one just left. It should deactivate `(activeWeaponIndex + weaponManagers.Length - 1) % weaponManagers.Length`; adding the length keeps the index non-negative when the current index is 0.

Tests should check the following:
- Each of the three scenes loads.
- Without `--face` the marker shows red, and after `face on` it shows green.
- `face off`, or any word other than "on", returns it to undetected.
- Continue on the results page brings the tutorial back.
- Switching weapons leaves the previously active weapon deactivated, including when wrapping from index 0.